The settlement and faction summaries that build the "fc_" status lines check stock and tier with bare numbers. They read s.Stock[0], [1], [2] and [4] for wood, stone, food and coins, and compare (int)s.Tier against 4. Nothing at those spots says which resource or tier is meant. The simulation code is already moving to named resource indices and named constants. These checks should say what they mean in the same way, so they stay correct if the enums are ever reordered. Behaviour must not change: every line a player sees stays the same.

Today the summary code picks its opening line from s.Stock[0] < 30 or s.Stock[1] < 15, which means low wood or stone and leads to "fc_gather". It works out food per head from s.Stock[2]. It raises "fc_no_wood" when a project exists and s.Stock[0] < 8. It calls a place rich from s.Stock[4] > 300. In two places it decides whether a settlement can still grow with (int)s.Tier < 4 and TierRequirementsMet. One is the per-settlement "fc_grows" line. The other is the faction-wide choice of which settlement counts as growing. The other indexing in this code already uses the enum, for example (int)s.Tier into Defs.PopCapByTier. The simulation writes s.Stock[(int)Res.Metal] and (int)Res.Coins. So these bare numbers are the odd ones out, and a reader has to know the Res ordering by heart.

I want the intent written out. I'll use s.Stock[(int)Res.Wood], Res.Stone, Res.Food and Res.Coins for the four reads. For the tier test I'll compare the enums directly with s.Tier < Tier.City. That is the same form the simulation's own tier-up check is moving to, so the summary's idea of "can still grow" is written the same way as the code that does the growing. I could keep the integer and cast the enum, as in (int)s.Tier < (int)Tier.City. But a direct enum comparison is shorter, and s.Tier + 1 already treats Tier as an ordered enum, so the cast adds nothing.

The whole point is that this is a no-op, so the risk is in the enum values. Before relying on it I need to confirm that Res.Wood, Stone, Food and Coins are 0, 1, 2 and 4. I also need to confirm that Tier.City is the tier with value 4 and is the top tier. If City were not last, or sat at a different value, the "fc_grows" line would start or stop appearing for some tiers. The thresholds 30, 15, 8, 300 and the food-per-head bar of 3 stay untouched. So does the cap of two issue lines.

Nothing outside these checks should need to change. The text keys, the Vary calls and the order of lines stay as they are. I'll still search the rest of this file, and probably nearby UI code, for any other bare Stock index or tier literal, so the cleanup isn't left half done.

A test should fix the exact output for a few hand-built settlements. One is low on wood, which should give "fc_gather". One has a project and under 8 wood, which should give "fc_no_wood". One has plenty of food and more than 300 coins and no issues, which should give "fc_rich". One is a City that meets every requirement, which must not get "fc_grows". One is a tier below City that meets the next tier's requirements, which must get it. The faction summary should also be checked, so that a City never counts as the growing settlement.